The per-area tree cache in the AGW source class keeps its cached day-slices of generation objects in a private list named `Lxx`. The name says nothing about what the list holds. A sibling file uses the same opaque name for an unrelated static cache of CP covers. Anyone reading the locking, eviction or cache-clearing code has to work out from usage that this is a small pool of time-bounded `MTSDsc` slices. The field should get a descriptive name, so the cache logic reads plainly and cannot be confused with the other cache. Behaviour must stay exactly the same.

The class keeps a private `List<MTSDsc>` called `Lxx`, guarded by `locker`. When `ClearCache` is set, the lookup path nulls each entry's `MTS` and clears the list. Otherwise it scans the list. It looks for an entry with no `StartUse` whose `MTS.DtFrom <= dtTarget` and `MTS.DtTo > dtTarget`, and it also tracks the entry with the oldest `StartUse`, treating null as `DateTime.MinValue`. A hit goes to `GetFromCash`. If fewer than 5 entries exist, it loads a new slice with `GetGenObjectsForDay` and appends it. Otherwise, if the oldest entry has been in use for more than 30 seconds, it evicts that entry and replaces it with a fresh one. A second method, under the same lock, walks the list to find the descriptor whose `MTS` matches a given `TargetTS`.

The problem is readability, not correctness. `Lxx` is meaningless. The other file has its own `Lxx`, a `SortedList<DateTime, GCPCover>` for CP data. So when someone searches for the identifier, two unrelated caches are mixed together. Each entry is a time slice of the object tree with a from/to window, so I'm naming this one `slices`. The sibling cache is being renamed to `CPCache` at the same time, which removes the shared name entirely.

I'm keeping the rename to just the field. I considered a larger tidy-up while I'm here: fixing `GetFromCash`'s spelling, pulling the limit of 5 and the 30-second threshold into named constants, or wrapping the list in its own cache type. Each of those changes either a method signature or the structure of the code. That turns a mechanical edit into one that needs real review. A plain rename keeps the change trivially verifiable.

Every use of the field has to move with it. That means the clear branch, the search loop and its oldest-item comparison, the hit path, the count check, the add, the eviction's `RemoveAt`/`Add` pair, and the lookup loop in the release-side method. The field is private, so nothing outside the class can reference it. Still, I'll rebuild to confirm that no reflection or partial class touches `Lxx` by name. Locking stays on `locker`, and the threshold values and conditions stay exactly as they are.

There's nothing new to test, but existing behaviour should stay pinned. Repeated requests for the same date should return the same cached slice. A sixth distinct date should never grow the cache past five entries, and should replace the oldest entry only once it is more than 30 seconds old. Setting `ClearCache` should empty the cache on the next request. If such tests exist, they should pass unchanged. If they don't, a compile check plus a quick run through the AGW tree request path is enough for a pure rename.